The shared Excel import form runs the inventory-items import no matter which button opened it. Importing POS items or manufacturers therefore loads the wrong kind of data. Each entry point needs to run its own import, so item and manufacturer spreadsheets land where they belong.

When btnSalesOk_Click gets a non-empty path, it always calls ReadExcel. The form already has an openoption field. The manufacturer button sets it to "MNF", and the item-master button leaves it unset, yet nothing in the click handler reads it. The form also has importdata and importdataManufacture, which are probably the intended importers for those two callers. I will give the item-master caller its own value, "ITM", and branch on openoption: "ITM" goes to importdata, "MNF" goes to importdataManufacture, and anything else still goes to ReadExcel. That way any caller that leaves the field unset keeps its current behaviour.

The empty-path check stays as it is. Every importer catches its own errors, so "Data Imported" still appears after an error box. The comments in both files need updating to match. The test should check that an empty path gives only the "Invalid File" message. It should also check that, for each button and a given file, the importer's error box appears followed by "Process Completed". Forcing finalizers confirms that an abandoned connection doesn't crash the program.